The self-test's code and output carry clutter that outsiders cannot follow. Comments, a check label and a speech-engine reason string cite private note tags like "(N26)" and "(N3)", and one comment points at a method elsewhere. The test repeats the helper port and the 16 kHz speech rate as bare numbers, so it can drift from the app's own settings. It also reads a tuple field by position. I want comments, labels and status text in plain words, with values taken from the app's single sources, and no change to what each check tests.

The self-test walks the app end to end: navigation, speech engines and capabilities, the recording pill, the send-to-background film, the browser socket and a spoken sample. Over time it has picked up shorthand that only makes sense to someone holding private notes. The ARM64 check is labelled "no Smaller on ARM64 (N26)". The speech comment opens with "N26:", and the full-screen sampling comment ends in "(N3)". The navigation comment sends the reader to "AppController.shift: today±d". In ModelStore, the Moonshine loader's failure reason reads "no ARM64 build (N26)", so that tag probably reaches users wherever the reason is shown. I want all of these in plain words. The sentence that says the route strings match the arrow keys is enough without naming a method that may move.

The second issue is literals that copy values owned elsewhere. The browser-socket guard skips when the standalone helper is running and HelperPort equals 52849. That number is the standalone helper's port, and the audio helper settings already hold it, so I compare against AudioHelper.HelperSettings.Current.Port. If that port is ever configured differently, the guard still means "this would reach the standalone helper, not ours". The comment above still cites 52849 as an example, which is fine. The spoken-sample code uses 16000 for three things: the trailing-silence buffer length, the no-resample shortcut and the source-position maths. I use Pcm.SampleRate for all three, since it is the rate the engines are fed. The comments that talk about 16 kHz and the 22050-to-16000 example can stay as illustrations.

I considered pulling a local constant into the self-test for both numbers. That would just be a third copy. Reading from the settings object and the PCM type ties the test to the values the app actually uses, which is the point of a self-test.

A few small readability fixes come along. The pill summary detail string reads summary.Item2, and I want the named element Time. Before swapping, I need to confirm that Time really is that second element, or the detail text changes meaning. In the channel down-mix, Enumerable.Average with a float selector already returns float, so the (float) cast does nothing and mono stays a float array. In the accessibility walk, the pattern variable root0 becomes rootPeer, because it holds the automation peer, not the root.

Behaviour should not change in any of these edits. The equivalences rest on Pcm.SampleRate being 16000 and the helper setting's port matching what the standalone helper binds, and both need a check. The "Smaller built in" and ARM64 branches, the capability checks and the skip messages keep their logic. Only the one label loses "(N26)". If anything parses check labels or the Moonshine reason text, such as logs, docs or another test, it needs a look so the new strings still match.

To verify, I would run the self-test on x64 and, if I can, ARM64, and expect the same pass, fail and skip results as before. The ARM64 line should read "no Smaller on ARM64", and the speech info line should show the reason without the tag. The spoken sample should still be recognised, since resampling and padding use the same numbers. The browser-socket check should skip only when the standalone helper owns the configured port.